Saving an outgoing delivery letter fails or records the wrong data. The stock-shortage check can look at the wrong letter, and the rollback after a detected shortage or mismatch is not a valid statement, so the transaction is probably left open. The detailed save path throws because the line fields it needs are never loaded, and it ignores a failed line save and carries on. The simple save path records every line with a quantity of 1. Lines must be saved with their real quantities and fields, shortages must be checked against the letter being saved, and any failure must stop the save cleanly.

In the detailed save path, a quantity mismatch or a short line leads to a call to `DU.RunOneSQL("ROLLBACK" + detailID, true, false)`. That string sticks the numeric ID straight onto the keyword, giving something like "ROLLBACK123". That is not a rollback, so the open transaction is probably not undone before the batch check runs again or before the user is asked to link stock. The data helper has a `Rollback()` method. I will call it in both places instead of building SQL by hand, so the rollback goes through the same connection and transaction handling as everything else.

The shortage query passes four arguments to `string.Format`: AreaID, letterGD, the personal-use flag and detailID. But it uses `{0}` in the fourth slot of `ufn_DeliveryLine_ViewList`. The details query fills that same slot with detailID, so the shortage check is really filtering by the area ID and reading some other letter's lines. I will change the placeholder to `{3}`. The other arguments stay unused, as they are now. I will also add `InStock` to the select list. The query already filters on it, and the loop that decides `needMoreQuantity` probably compares it with `QuantityOut`. That loop still needs a look to confirm which columns it reads.

The details query in the detailed path selects only a few columns. Yet the save call reads `line["FlagID"]`, `line["ToFactoryID"]`, `line["StockAccountID"]` and, for transfer and tpp, the four Expand columns. Reading a column that was never selected throws on the DataRow, so the save crashes for every letter type. I will add those columns, and `Confirmed`, which is probably read elsewhere in the same loop. That also needs checking. The simple path has the same gap for FlagID, ToFactoryID and StockAccountID. It also passes a literal 1 as the quantity, so every line is saved as one unit whatever it really holds. I will select `QuantityOut` and pass it through `FinFunc.GetObjValDecimal(..., 0)`, which is how the detailed path already reads it.

The detailed path throws away the ID that `DeliveryLetterDetailSaveNotPack` returns. A failed line save is then followed by the finance record and ledger line for a detail that does not exist. The simple path already checks for -1 and returns false. I will follow that same rule: declare one local before the type branch, assign it in both branches, and return false on -1 before the finance step. Both branches assign it, so it is definitely assigned by the check.

One edge case worries me. Returning false partway through the loop leaves the lines saved so far in place unless the caller rolls back. The simple path already behaves this way, so I will keep the two paths consistent. Whether the caller rolls back on false still needs a look. Another edge case is a null `QuantityOut`. It now falls back to 0 rather than 1. That is the honest value, though the save procedure may reject it.

A test should cover these cases:
- A simple-path letter whose line has a quantity greater than one is saved with that exact quantity.
- A transfer letter saves without a missing-column error and takes its Expand fields from the line.
- When two letters exist, the shortage check for one letter sees only its own lines, not the other's.
- A forced shortage leaves no partial rows behind after the rollback.
- A forced save failure on one line makes the detailed path return false without writing a finance record.